The tone-curve auto contrast command (SetLUTContrastAuto) does nothing: it should set the curve's black and white input levels from the last rendered preview, clipping the darkest and lightest 0.5%, and report failure before the first render. The histogram's after-curve bins should also show the preview's brightness passed through the current curve whenever the custom curve is on, so users can see the result of their edits.

ComputeLut turns the curve into 256 output values by rounding (BlackOutLevel + range * t) * 255. Nothing keeps the result inside 0 to 255. That was harmless while the table only fed rendering, but I now want to use it as an index: the after-curve histogram moves each CustomCurvePre bin to bin lut[i] of a new 256-entry array. An output level a little outside 0 to 1, or a rounding edge, would index out of bounds. So I clamp each entry to 0..255 in ComputeLut itself rather than guard every caller.

For auto contrast I add AutoContrastCurve, which EditCurve reaches through a new which value, 12. It works on the brightness histogram of the rendered preview. It returns -1 when nothing has been rendered yet. It sets clip to width times height divided by 200. Then it walks in from bin 0 and from bin 255, adding counts until the running sum exceeds clip, and the loop bounds stop each walk at the far end. If black ends up at or past white, the picture is effectively one brightness, so it returns -1 and leaves the curve untouched. Otherwise it writes black/255 and white/255 through SetCurveLevel at indices 0 and 2, reusing the same level path as the manual sliders.

A test should pin down two things: the failure before any render, and the exact levels on a two-tone picture (64 and 192). With auto contrast and the curve on, it should also check that those two tones' pixels land in bins 0 and 255 of the after-curve histogram.